On the detail achievements screen, the check for whether we are viewing someone else's profile always tests the logged-in user's own id. So it never triggers. Viewing another player should lock the view to the medal hall tab and block switching to other tabs.

Both the setup code that reads `options[0]` into `_detailData` and `OnClickTapbar` ask `UserRoleManager.Instance.IsPlayerId` about `UserRoleManager.Instance.userRoleInfo.srvData.id`. That is the current user's own id, so the answer is probably always "is the player". The "not the player's own id" branch, which calls `_tapBar.ReLoad(1)` and `OnClickMedalHall()` or pins the index with `SetIndex(1)`, effectively never runs. The id being displayed is the one in `_detailData.player.id`, so that is what both checks should pass in.

Because `_detailData` comes from an options cast, it could be null. I guard both conditions with a null check. When there is no detail data, the screen keeps today's behaviour of showing all tabs instead of throwing. I still need to confirm that `player` is always set when `_detailData` exists.

A test should open the widget with another player's data and check that tab 1 and the medal hall are shown and tab switching is refused. Opening it with one's own data should allow switching freely.